The IrMC conversion tests have a private helper that runs one item through the framework's conversion step and returns its report item. It works only for the IrMC plug-in, and only for items in the shape CommandIRMC stores them. We are adding tests for the ETSI AT conversion plug-in, and they need exactly the same round trip: put one item in an investigation, create the report, pick out the report item. That round trip should be reusable from other test classes for any conversion plug-in and any item, so that each plug-in's tests do not copy it.

Right now Convert builds an Investigation named "IrMC", adds an InvItem with the IrMC name prefix, storage and item type, and then looks through the framework's loaded conversion plug-ins for the IrMC ConversionPlugin. It calls CreateReport with that plug-in and walks CurrentCase.CaseItems to find the "Report" item. Only the first two steps depend on IrMC: choosing the plug-in and building the item. The rest is general.

I'll split it. A new internal static ReportItem takes an IConversionPlugin and an InvItem, puts the item into a neutral investigation named "Conversion", runs CreateReport and returns the report item, or null as before. Convert stays private and keeps its signature, so the existing IrMC tests are untouched. It just builds the IrMC InvItem and passes the plug-in it gets from ObexTests.Loaded<ConversionPlugin>(PluginTypes.Conversion). That helper probably does the same lookup over loaded plug-ins that the inline loop does, so the loop can go. I could have passed the item's fields as parameters instead, but the AT_ETSI items use different storage and item types (String and Data), so taking a ready InvItem is simpler.

I'm making ReportItem internal, not public, because it only has to be reachable from the new AtEtsiConversionTests in the same test assembly. The existing IrMC tests pin the refactor down: they should pass unchanged. The AT tests then use ReportItem for CCLK, CLCK and CMGL items. One thing to check is whether ObexTests.Loaded returns the first matching plug-in or the last one. The old loop kept the last match, which only matters if more than one plug-in matched.